When the saved-battle list opens, the entry buttons are switched on while the list panel is still inactive, so they may not show or set up properly. Turn them on only once the list base and its sprite are visible, still capping at ten entries.

Right now the loop that calls ButtonActive(true) on list_button_ for each of the first ten saved battles sits inside the block that also writes the "count/10" text to reserve_count_label_. That block runs before list_base_.gameObject and list_base_sprite_ are set active, so every button is enabled under an inactive parent. Whatever ButtonActive does probably assumes a live hierarchy, so enabling buttons there can leave them in the wrong state when the panel appears. The grid_.Reposition() call afterwards also works better once the buttons are already active under a visible parent.

I move the loop below the two SetActive(true) calls and leave the label update where it is. Because the loop no longer sits in the enclosing block, it needs its own guard: I check saved_battle_data_.savedBattle for null in the loop condition, so a missing list just activates nothing. The cap stays the same: it breaks at i >= 10, matching the ten buttons that ButtonCreate makes. Extra entries stay in the data with no button. A test should open the list with zero entries, with fewer than ten, and with more than ten. It should check that exactly min(count, 10) buttons are active and visible, and that a null savedBattle causes no error.